Every channel provider must currently implement its own channel-info lookup and its own always-sampled check, even when it only has a fixed list of channels it can supply. This forces new device providers to write repeated boilerplate. Providers should be able to declare their supported channels once and have lookup and sampling follow from that list.

Right now ChannelProvider declares GetChannelInfo and IsAlwaysSampled as abstract, so each subclass answers both on its own. For a provider whose channels are a known set, both answers come straight from that set. The info is looked up by source channel, and a channel is always sampled exactly when its info says AlwaysLogged. The new PVCX provider already wants to hand its channels to ChannelManager.AddSupported at construction. So I'm giving the base class a public virtual CreateSupportedChannels that returns an empty array by default. GetChannelInfo becomes virtual and finds the first supported channel whose ID.SourceChannel matches, returning its Info or null. IsAlwaysSampled becomes virtual and is true only when the info is non-null and AlwaysLogged is true.

I'm making these virtual instead of abstract so existing providers that override them keep their behaviour. Those that don't list channels get null and false. One edge case: CreateSupportedChannels builds a new array on every lookup. That is fine for small lists, but providers with costly construction should probably override the lookup. Tests should check that a listed channel's info resolves and that an unknown channel gives null and false.